The managed OnLight wrapper lets callers set up a light, but they cannot read most of its properties back. From .NET code there is no way to get a light's location, direction, perpendicular direction, ambient, diffuse or specular colour, attenuation, length or width vectors, or its spotlight inner and outer radii. Code that inspects lights in a model has to guess or reach into native code instead. The wrapper should expose these read accessors the way the native ON_Light does, each returning a fresh managed value that the caller owns.

OnLight wraps a native ON_Light through m_ptr and a const pointer m_cptr, and it has the usual Dispose override that clears pointers before handing off to OnGeometry. It has no getters for the computed or stored light properties. The native object supplies them through Module1 entry points: ON_Light_Location, Direction, PerpindicularDirection, Ambient, Diffuse, Specular, Attenuation, GetSpotLightRadii, Length and Width. What is missing is the managed surface that calls them.

I'll follow the pattern other wrappers are getting for similar accessors, such as the line's Direction and PointAt. Each method allocates a new managed On3dPoint, On3dVector or OnColor, passes m_cptr and the result's m_ptr to the native function so it fills the result in place, and returns it. Every method reads through m_cptr and not m_ptr, so a read-only wrapper whose m_ptr is null can still use them. The returned objects are new and owned by the caller, so they are never aliases into the light, and changing one never reaches the native light. GetSpotLightRadii returns a bool with two ref doubles, matching the native out-parameter form. The native spelling "Perpindicular" stays as it is, so the name maps one-to-one. I also add the `using ON = OnEnumerations;` alias at the top, as in the mesh and brep files that are changing, so enumeration references read consistently.

I still need to check that every Module1 declaration exists with these exact signatures, in particular the ref double overload for GetSpotLightRadii. The IOnLight interface probably needs matching members if callers are meant to reach these through it; that needs a look. A test should build a point light and a spotlight with known values. It should check that Location and Direction round-trip, that the colours match what was set, that GetSpotLightRadii returns true for a spotlight with sensible radii, and that changing a returned vector leaves the light unchanged.